After calibrating a sheet's scale from two picked points, the scale dimensions come out empty or missing: the measured scale spec gets wiped once the units are saved. The measured scale should survive so the dimensions show the calibrated values right away.

The method currently does four things in order. It calls SetScaleSpec(aPt, aRefPt) to build the scale spec string from the two points. It then sets ShowScale to true on the sheet's drawing props. Only after that does it write UnitsType = (int)m_UnitType and call DrawScaleDimensions. Setting UnitsType resets the scale spec, which probably happens in the units setter on the drawing props; that is worth confirming. So the spec just measured gets cleared before the dimensions are drawn.

The smallest fix is to store UnitsType first, then compute the spec, then set ShowScale and draw. The alternative is to stop the setter from resetting the spec, but that reset probably exists so that a units change by other routes invalidates a stale spec, and I don't want to weaken that. I'll update the comments to match the new order. A test should calibrate with a units type that differs from the sheet's current one, then check that the spec is non-empty and agrees with the picked points after DrawScaleDimensions.